Waste inventory stock must change only once per ticket. Today a completed ticket that is later invoiced could be counted a second time the next time the inventory update runs, which would inflate the stock at that sub-location. A ticket moving from Completed to Invoiced must leave stock as it already is. The inventory test should cover this case so the behaviour cannot quietly regress.

The existing inventory test saves three tickets against sub-location 100.001. Two are completed and one is open, each with a timestamp one second in the past. It then runs UpdateWasteInventory and expects stock 51.5 on inventory "1". That covers the first pass. It says nothing about a ticket that was already counted and is saved again later with a newer UpdateTimeStamp and a new status. An update that picks tickets up by timestamp or by status, which is probably how it works, could treat an invoiced ticket as new movement and add its net weight a second time. I still need to check how the manager decides what has been counted, and fix that in the manager if needed.

To pin this down I make the test's Save helper return the Ticket it creates, so the test keeps the first completed inbound ticket. After the first update, the test sets that ticket's Status to Invoiced and UpdateTimeStamp to now, then saves it through TicketRepository.SaveTicket. It runs UpdateWasteInventory again and asserts stock is still 51.5. Using the real repository save path, rather than editing stored rows directly, keeps the test close to what happens when a ticket gets invoiced.